Two task behaviours have no tests. The minutes-online counter must restart when a new day begins while the player is still in game, so that yesterday's minutes are not carried into today. Claiming a finished task must remove only that task from the player's task list and step list. It must leave any task whose ID contains the claimed ID's digits (claiming 5 keeps 15 and its step "15:1"). That task must stay claimable with its reward. Both are easy to break and hard to notice in play.

For the day change, I set the stored TaskTime for the role to yesterday's DayOfYear and the OnLine counter to 9. Then I let UnityHost run for 120 and expect OnLine to read 1. That checks two things: the count went back to 0 and was not left at 9, and it then counted up again. On January 1st, DayOfYear − 1 gives 0. That still differs from today, so the test holds on every date.

The claim case is the interesting one. The task and step lists are comma- and colon-joined strings. Any removal that works on plain substrings would remove "5" from inside "15", or "5:1" from inside "15:1". I still need to look at how the claim code edits TaskTxt and TaskSubsetTxt. I don't want to assume it is already right. I start the role with main task 5 (tasks "5", step "5:1", current tasks "5,0,0", history "1,2,3,4"). Then I fire a won match through TaskManager.Trigger(0, null, 5), which finishes daily task 15, and wait until TaskTxt reads "5,15".

The test then pins down three things. First, claiming task 5 in the main section shows the "奖励领取成功!" tip. Second, after that claim, TaskTxt and TaskSubsetTxt are exactly "15" and "15:1". Third, task 15 can still be claimed from its own section, and the gold reaches 1200. The claim test also asserts that UnityHost.Errors stays empty. A broken split would likely throw instead of just leaving a wrong string.